In the warehouse-transfer form's stock checks, the date range handed to the stock procedures is built from the end-date text box with a redundant `.ToString()` call on `txtDt_EAnb.Text`, which is already a string. The same pattern turns up elsewhere: combo-box text, a doubled `.ToString().ToString()` on a data-row value, and an extra temporary before returning a deserialized result. None of these break anything, but they clutter the code and make readers wonder whether a conversion is intended. I want these redundant calls and temporaries cleaned up, with behaviour left exactly as it is.

In the transfer form, every stock check builds `Dt_E_in_Aglam` the same way. It takes `Global_BeginDate_SalMaly`, the word AND, and the end date from `txtDt_EAnb.Text.ToString()`, passed through `Sql_Str`, and wraps each date in quotes. The first branch uses N-prefixed literals and the rest use plain quotes. The result is joined to `@frmEntegal_Beyn_Anbar` and passed to `Exec_Proc_Func_Sql_class.Mnd_Kala`, calling either `Proc_Mnd_Kala` or `Proc_Mnd_Kala1` for the source or destination warehouse.

`Text` on a text box is already a string, so calling `ToString()` on it gives back the same value. The only difference arises if `Text` were null: `Text.ToString()` would throw, while `Text` alone would hand null to `Sql_Str`. For a WinForms text box, `Text` should not be null, so I treat the two as equivalent. How `Sql_Str` handles null still needs a look if I want to be thorough. The comment says it doubles single quotes, and it probably expects a non-null string.

My plan is to drop `.ToString()` in each of the places that build the range, and change nothing else in those lines. I am deliberately not factoring the repeated range construction into a helper. That would be the natural refactor, but the first branch uses N'' literals and the others do not, so a helper would need a parameter for that difference. It would also widen a change that is meant to be behaviour-neutral. I am also leaving the `Value.ToString().Trim()` parsing of grid cells alone. Those cells hold objects, so the conversion there does real work.

A few other files carry the same kind of noise. `cmbType_Sorathesab.Text.ToString()` and `cmbType_Sorathesab_Khed.Text.ToString()` are written into grid cells; the combo-box `Text` is already a string, so I write it directly. In the invoice cost calculation, `dt11.Rows[i]["Fi_Ba_Haz"].ToString().ToString()` has one call too many. The first `ToString()` converts the cell object, and the second does nothing, so I remove only the second. In the tax client, the deserialized `JObject` goes into `result` and is returned on the next line. Returning the `DeserializeObject` call directly is the same thing.

The edge cases are small. Whitespace or quotes typed into the date box pass through unchanged, because `Sql_Str` still receives the same string. In the accounting grids, the cells get the same text as before. The `mbg_sadr` sum parses the same string, so rounding and totals cannot move. In the tax client, `EnsureSuccessStatusCode` still runs before the body is read, so error behaviour stays the same.

For tests, I would check that the range string for a given begin date and typed end date is identical before and after. That includes an end date containing a single quote, where the doubling by `Sql_Str` must survive. The literal style must also stay as it was: N-prefixed in the first branch and plain in the others. For the invoice calculation, a row with known `Tedad` and `Fi_Ba_Haz` should yield the same `mbg_sadr` and `mbg_davr`. For the tax client, a stubbed successful response should deserialize to the same object, and a failing status should still throw `HttpRequestException`.